The formula-to-token writer in FlexCel.Core no longer builds. Several internal types and members it relies on have been renamed elsewhere in the project: the token-class enumeration, the token base class, the parse-position helper, the workbook-options type and a few token classes and methods. This file still uses the old names. The goal is for this file to follow those renames so the library compiles again. Every formula should still be written to exactly the same token stream, including name references, function calls, argument-count limits and error-reference tokens, because any drift would corrupt saved workbooks.

Flags32 turns a parsed TTokenList into the internal token list. BuildAttribute walks the tokens and dispatches to helpers that append references, areas, names, functions, operators and data arrays. It also recasts earlier operands to the class an operator needs, through JValueEquals and GetFilePathFor. Right now the file names a set of types that no longer exist under those names in the rest of FlexCel.Core. The enumeration used for token ids, such as GotoStatements, MasterColumn, Func, Navigator and NoEdit, is now TracedNode rather than SortHelpers. The position object that BuildAttribute returns is JpegFormat, not BaseClass. The list token base is IsTypeFunction, not CheckIdWindow. The sibling files already declare BuiltInTypes as deriving from NullableValues and take TracedNode in its constructor, and the constant tokens override CheckpointData instead of IncludeLinks. So this file no longer matches the code it calls.

The cause is only naming. Nothing in the token encoding has changed, so the fix is to update every reference here and leave the logic alone. I also considered keeping the old names as aliases or shim classes so this file could stay as it is. I am rejecting that. It would leave two names for each concept, and other callers, like BuiltInTypes' ColorCompare and DetectNetFx, have already moved over. A shim would also hide the next mismatch instead of showing it at compile time.

The renames I need are these. SortHelpers becomes TracedNode everywhere, including the cast in JValueEquals. BaseClass becomes JpegFormat. EmailAdapter becomes CustomNonce, which appears in BuildAttribute, AddDeclarator, JValueEquals and GetFilePathFor. CheckIdWindow becomes IsTypeFunction for the function and operator tokens. For the token classes, ColorFunction becomes NullableValues, NulloResponse becomes PropertyGetter, and WindowShell becomes LeaseStatus for the whitespace token. Some methods also change name. Collect becomes AssignTest in AsUnmapKeys. RemoveAll becomes IsGlobal when the workbook is looked up by name. UnZipCatalog becomes ForController when a token is recast. IncludeLinks becomes CheckpointData in KeyToKeyInput's backward scan. The classes BuiltInTypes, FakeEnvelope, DynamicDrop, FactoryHelper, StubAsset, SparkleBubbles, AnnotationSym, UIModes and StatsContainer keep their names, so only their TracedNode arguments change.

The edge cases worth protecting are the arithmetic and limits, which must come through unchanged. The checked(sheetIndex + 1) stays for the 1-based stored name index. The name + 1 and the checked ranges stay as they are. The row and column "- 1" adjustments stay. The argument-count guards must still reject at >= 255: HasSetter.ArgumentCount + skipLastArg in BuildAttribute and Connection.ArgumentCount in the custom-function path. The checked((byte)…) casts must stay too. For the variable-argument choice, a token still uses MasterColumn when DequeueCount differs from SavePalette or RefCount is set, and Func otherwise. The error-ref paths for 3D, area and plain refs must keep using the same token ids under their new enum name.

After this I still need to look for any other callers of the old names across the project. The compiler will list them. I also need to check whether MetroWindow.GetVarNames and ForEvent still accept TracedNode, since they are probably already updated.

Tests should pin down the bytes of the output, not just that it compiles. That means a round trip of formulas with local and external named ranges, user-defined functions, 3D and area references, and array constants. It should cover a function call with 254 arguments against one that hits ErrTooMuchArgs. It should check operator operand recasting, where a reference feeding an arithmetic operator becomes value-class. It should also check that whitespace tokens survive, all compared to output saved before the renames.